The scripted player can click buttons, type into fields, press keys and wait. It has no way to do what the page hosting the game does, which is send a named message, optionally with text, to a game object. Without this, pause and resume from the embedding page cannot be driven from a script or a test. The player needs a `send NAME METHOD [TEXT]` command for this.

Today the command dispatcher handles wait, click, type, key and screen, and anything else prints the usage line. Click and Type look up the object with Find, which prints nothing further when it returns null. Type then runs its engine-side work through EngineLoop.Call. Nothing there calls SendMessage on an object the way the hosting page does. The pause test currently builds its own PauseController because Preload does not create one for it to use.

I'll add a "send" case guarded by words.Length > 2 and update the usage text. The new Send function finds the object the same way and splits the message on the first space only. The first word is the method. The rest, if there is any, goes as a single string argument, otherwise null. It has to run inside EngineLoop.Call like Type, so it happens on the engine side. I'm not sure the dispatcher passes more than words[2] as the message. If it splits on spaces, multi-word text would be lost, so that needs a look. Preload has to create the PauseController under the root and point it at the GameManager. The test should then find that existing instance instead of creating a new one.